The private helper in MonsterEggManager that builds the per-floor list of book monsters has a misspelled name ("Mosters" for "Monsters"). This makes it hard to search for and looks sloppy. The method should be spelled correctly with no change in behaviour.

When a floor isn't yet in bookMonstersInFloor, MonsterEggManager calls a private helper to build that floor's List<BookMonster> and caches the result in the dictionary. The helper is named InitBookMostersInFloor, which drops the "n" from "Monsters". A search for "Monsters" misses it, and it doesn't match the names around it. I'll rename it to InitBookMonstersInFloor and update the call site in the same class. The cache-on-first-access logic stays as it is. The XML doc's returns line still reads "The book mosters in floor". I'll leave that wording alone here, though it may be worth a quick fix later.

The method is private, so the only callers should be inside this class. Reflection or string-based lookups would still break silently, so I'll grep the project for the old name to be sure. There is no behaviour to test beyond a compile check. An existing test that requests book monsters for a new floor, and then again for the same floor, should pass unchanged.